When an AI assistant proposal for a map can't be applied, the assistant only answers "Not applied — see the status bar," so the user has to look elsewhere to learn why. The assistant's reply should state the actual failure reason itself.

In the apply path, `GiayPhepApp.ChayLenh` is handed `Bao` as its failure callback, so any reason it produces goes to `Bao`, probably the status bar. The assistant's reply in `cau` is then a fixed "Not applied — see the status bar." I'd rather not change `ChayLenh` itself. Instead I pass a lambda that captures the message into a local `lyDo`, next to `ket`, and build `cau` as "Not applied — " followed by that reason. If it is null, the reply falls back to the old "see the status bar." text.

The fallback matters because the condition also fails when `ChayLenh` returns true but `ket` is null. In that case the callback may never have fired. One side effect: this failure message no longer goes to `Bao`, so the status bar stays silent on this path. I should check whether that is acceptable or whether `Bao` should still be called. A test should cover a blocked apply whose reply carries the specific reason, and the null-reason case, which should give the fallback text.